The personal messages view model still sits in the old LanvoTo.CynoTia namespace and imports the CynoTia Bocif and DataModels namespaces. The rest of the project has moved to LanvoTo.WebTime, so this file needs to follow. Otherwise it won't resolve its dependencies or match the other view models.

This file declares LanvoTo.CynoTia.ViewModels and imports LanvoTo.CynoTia.Bocif and LanvoTo.CynoTia.DataModels. Its Notifications_ResourceChanged handler also names its argument type through CynoTia.Bocif.Client.ResourceChangedEventArgs. Other view model files, such as TimeBankLevelControl and RssReader, are being moved to LanvoTo.WebTime.ViewModels, and the data model and Bocif code already lives under LanvoTo.WebTime. Left as is, this class ends up in a namespace of its own, and its usings and the partly qualified event-args type point at namespaces that probably no longer exist.

The fix is a plain rename. I change the namespace declaration and both usings, and I requalify the handler's parameter as WebTime.Bocif.Client.ResourceChangedEventArgs. That keeps the existing relative-qualification style instead of adding a new using, so the handler's behaviour is untouched: delete notifications still prune the open conversation, and anything else reloads. Because the signature must still match the event it subscribes to, the build itself is the main check. I still need to look for any XAML or other references to the old CynoTia namespace for this view model.